Callers that build an UploadProcessor outside routing have no constructor that fits them. The desktop's upload form passes only the eight services, with no final flag. The KFI output's upload passes a named prepare_target argument that may be null. Both should construct a processor that runs as an upload outside routing, so these callers work without rewriting their call sites.

Today UploadProcessor has a constructor that takes the upload events handler, error reporter factory, markup writer factory, integration events handler, KFI output data query, AppContext, memory services and logger, plus a trailing bool. That bool is false for an upload outside routing. The desktop upload form leaves the bool off entirely. The KFI output upload names its argument prepare_target and passes a bool?. Neither call binds to the existing signature. I plan to add two thin constructors that chain to it with false rather than change the existing signature. Changing that signature would disturb the routing callers that rely on the bool.

The prepare_target form ignores its value and always chains with false. The upload run makes its own target ready, so true, false and null must all end up in the same outside-routing state. I'll record that reason in its doc comment so the ignored parameter doesn't look like an oversight. A positional bool literal still resolves to the existing constructor, because bool is a better match than bool?. Call sites that name the argument prepare_target are probably not affected by that. Tests should check that the eight-argument form and the prepare_target form, with each of true, false and null, behave exactly like the existing constructor called with false.